Two faults need fixing. A PGN with no description, such as a project's own PGN 65280, should still get a row in the PGN grid and a trace entry. Both should show its number in brackets, with the trace falling back to the number where the acronym would go. Whole-word search should skip an occurrence inside a longer word, like "cat" in "concatenate", and keep looking in either direction. Today it gives up and reports no match.

The PGN grid row builder reads `pgn.Description.PGN_Acronym` and `pgn.Description.PGN_Label` directly, so a PGN whose `Description` is null throws. The trace filter guards only `InternalPGN` with `?.` and then dereferences `Description`, so it fails the same way. Adding `?.` on `Description` in both places fixes it without inventing a placeholder description. In the grid header a null acronym concatenates as empty, leaving just the bracketed number, and the label cell stays empty. The trace's existing fallback to `record.PGN_Number` then applies when the description is missing. I'm not adding a number fallback to the grid row. The test should pin both header strings and check that the row stays active.

In `CommonItems.TextMatch`, when `wholeWord` is set and the hit is not bounded by spaces, the code returns -1 right away. Instead I'll search again past the hit: from `foundIdx + 1` going down, and from `foundIdx + findWhat.Length - 2` going up. The upward restart probably lands just before the current occurrence's end, given how the start index is read for backward searches, and that still needs a look. Going up near index 0 must end rather than recurse forever, so the retry is guarded by `foundIdx + findWhat.Length > 1`. Tests should cover a later whole word found downward, an earlier one found upward, and a string that only holds the word inside a longer one, which must return -1.